The font-loading code is hard to read and maintain because its parameters carry placeholder names like A_0 through A_4 that say nothing about their purpose. Anyone working on font opening, fallback chains or the diagnostic log has to trace every call to learn which argument is the font name, the style, a size or the log buffer. Give these parameters descriptive names, in step with the same cleanup happening elsewhere in the internal code, without changing behaviour. Font resolution, the default-font fallback, size handling and the log text must all stay exactly as they are.

Right now FontLoader exposes getOpenLog and openFont, which both end up in a private open method, and a nested FontChain that handles semicolon-separated font lists. Every one of these takes its parameters as A_0, A_1 and so on, and so does the abstract resolveFont on FontNode. The logic is simple. An empty name falls back to "Arial", otherwise the name is trimmed. The size is the first argument when it is positive, else the second, else 8. When a StringBuilder is passed, the attempt is logged, and if the style value is negative the font cache size and count are appended too. The opaque names are the only problem. The behaviour is fine.

I'll infer the names from how each value is used. The string is the font name and the int is the style. The first double is fontHeight. The second double, which open falls back to when the height is not positive and FontChain stores as defaultSize, becomes fontWidth, following the height/width pairing these sizes have at the call sites. That name doesn't fully capture its role as a fallback size, so I'll keep the comments and the systemFont logic as they are so a reader can see how it is really used. The StringBuilder becomes log, since it is only ever used for diagnostic output. For resolveFont I'll use text and renderMode, unlike the ResolveText(template, mode) rename in the text resolvers.

I could also rename locals and fields like systemFont, requestedSize, defaultSize or layered, or restructure open. I won't. This effort is limited to parameter names across several files, like ChartPoint, PieTextResolver, the axis SetOverrides/SetDefaults and the Z-order comparer. Touching logic or field names here would mix a behaviour-neutral cleanup with real changes and make it harder to review. In the FontChain constructor I'll call the int parameter style, not fontStyle. The class already has a fontStyle field, and even though the assignment goes through this., a parameter with the same name would be easy to misread.

There are a few places to check. Renaming the abstract resolveFont parameters means the other FontNode subclasses, probably the cached-font type that FontCache.open returns, should get the same names for consistency. C# doesn't require matching names on overrides, but mismatched names would undo the point of the cleanup. I also need to search for any callers that pass these arguments by name, such as A_0:. Those would stop compiling after the rename. Everything here is internal or private, so such callers would have to be inside the assembly, and the compiler will flag them.

Some details have to come out untouched. The null/empty check has to keep reassigning the same variable. The comment about the cache dump has to refer to the new style name rather than the old placeholder. The log strings, "Trying to open font ... at ... pts." and the "Current font cache = ..." message, have to stay exactly the same, because getOpenLog returns that text to users diagnosing font problems. The lock on typeof(FontLoader) and the early return when a FontChain has no fonts also stay as they are.

Since nothing should change in behaviour, tests should pin down what already happens. getOpenLog with an empty name should report Arial, and a non-positive height should make it use the second size, or 8 if both are non-positive. A negative style should add the cache summary line. A semicolon-separated name should go through the chain and still resolve characters by checking loaded fonts first and then loading more. The build compiling cleanly, together with these tests still passing, is the main proof that the rename is complete and safe.